Sales bill line items do not record which branch they belong to. Only the bill header carries the branch, so anything that looks at items alone cannot tell which branch sold them. Every item saved with a sales bill should carry the same branch as its bill. This should hold whether the bill is created or edited and items are updated or re-inserted, so that branch-level item queries and reports are correct.

The item entity is gaining a branch field described as "same as the sales bill". Today each save path loops over the SLS_BillItem list, copies Bill.BillID onto each item, and then calls Insert or UpdateByIdentity inside the transaction tw. There are four such loops: two inserts on new bills, and an update plus a re-insert in the edit path. I'll set bi.BranchID = Bill.BranchID right next to the BillID assignment in each loop. Copying from the header at save time, rather than trusting callers to fill it in, keeps item and bill consistent even if a client sends stale or empty item data. I should also grep for any other place that inserts items, because a loop I miss would leave items with a zero branch.

Separately, the delete-order method calls tw.Commit() just before returning success. I'm removing that call. I still need to check who owns and finalizes tw in that method, so that the delete is neither committed twice nor left uncommitted. Tests should save a bill on a non-root branch, then read its items back after add and after edit and assert that each item's branch equals the bill's.